ScanBaseViewModel declares IPageAppearing itself, on top of BaseViewModel. Scan screens should get their appearing and disappearing calls through one path only, so NFC listening starts on appearing and stops on disappearing exactly once and never stays on after a page leaves.

Today ScanBaseViewModel derives from BaseViewModel and also lists IPageAppearing. That interface is the only thing it uses from the DorvoRix.Interfaces namespace. Its summary says NFC is listened to only between OnAppearing and OnDisappearing. So whatever calls those hooks decides when the NFCScanEventHandler subscription is made and dropped. Having the interface declared on the scan base as well as on the general view-model path is probably leftover. If the page side checks for IPageAppearing, that check should rest on the base class and not on a second declaration here. I will drop the interface from ScanBaseViewModel and remove the now-unused using. I will not move the logic elsewhere.

I still need to confirm that BaseViewModel, or whatever the pages call, keeps delivering OnAppearing and OnDisappearing to scan view models. The overrides there must still match, or NFC would never start. A test should check three things on a scan view model. No NFC events reach it before appearing. They arrive after OnAppearing. They stop after OnDisappearing, across a second appear and disappear cycle too.